The SOP despatch view models do not compile against the current models. This one compares the despatch result with `DespatchResult.SuccessResult.Succeeded` and `SucceededWithWarning`, names that other despatch screens do not use. Its boxes prompt sets the input type through `Obbezo.WM.Models.Classes.InputType.Number`, while sibling screens spell the same thing differently. The ask-input message type is also unclear. The app needs to build again. Despatch must behave as it does now: success shows a toast, a warning shows an alert first, and a failure shows an error. The boxes prompt must still open a numeric keypad.

Right now this view model asks for a box count through a `MessagingServiceAskInput` sent on "DisplayAskInput". It then despatches and checks `result.Result` against two members of an enum nested in `DespatchResult`. If the result is neither success nor success-with-warning, it raises an error alert. A van packer still moves on to the next order after a failure. `DespatchSOPVM.SomethingProcessed` is set before the check, so a failure also marks the parent as changed. A warning triggers a warning alert and then falls through to the "Despatched" toast.

The build breaks because these references no longer line up. The sibling screens disagree with this file and with each other. Two use `Success`/`SuccessWithWarning` through `DespatchResult.SuccessResult`, and this file uses `Succeeded`/`SucceededWithWarning`. The input type shows up as `InputType.Number`, `InputType.Numeric` and a fully qualified `Classes.InputType.Number`. I won't add another local enum or shim. I'll point every screen at one shared definition: the result enum that `Obbezo.WM.Models.Classes.Enums` already brings in, and Xamarin's `Keyboard.Numeric`. `MessagingServiceAskInput` probably now lives under a `Messaging` namespace and may clash with another type of the same name. A using-alias settles which one is meant without changing each call site. I'll also drop usings that no longer resolve or are unused, such as the scanning, core-objects and utils namespaces here.

I have to keep the logic exactly as it is. Only the enum member names change, not the conditions. The negated "neither success nor warning" test stays, and so do the early `SomethingProcessed` flag and the van-packer advance on failure. I still need to check that the shared enum really has `Success` and `SuccessWithWarning` and nothing that maps differently from the old `Succeeded`. I also need to check that the ask-input handler reads `InputType` as a `Keyboard`. The other files are being updated the same way, and further unseen ones probably need it too.

A test should cover three outcomes. A plain success gives only the toast. A warning gives a warning alert and then the toast. Any other result gives the error alert, sets `SomethingProcessed`, and advances the van pick. A test should also confirm that the boxes prompt is sent with a numeric keyboard and "Current - 0".